The next-number calculation strips the configured CountryCode wherever it appears in the current maximum, not just at its start. Values that contain those digits later, such as 31031 with code "31", give the wrong next number. Only the leading country code should be dropped.

Right now the maximum comes back from command.ExecuteScalar(). I call Replace on its text with the CountryCode from ConfigManager, so every occurrence of the code is removed, not only the prefix. With "31" and 31007 that happens to work: the text becomes "007", then 7, and the result is 8. With 31031, though, both "31" pairs go and only "0" is left, so outNumber becomes 1 instead of 32. Replace also throws when the configured code is an empty string, and probably when it is missing too.

I'll read the code once. I only strip it when it is non-empty and the value starts with it, using an ordinal comparison so culture rules don't affect matching digits. If the value doesn't start with the code, or no code is configured, the text goes to Convert.ToInt32 unchanged. I'll also reword the comment above so it describes prefix removal. Tests should cover 31007 giving 8, 31031 giving 32, an empty CountryCode, and a maximum that doesn't start with the code.